If I open Options from the main window and press Cancel, the admin password I stored earlier seems to be forgotten for the rest of the session. Protected playlists then won't unlock through the password check, even though the password is still in the database and the Options dialog showed it. Cancelling Options should leave the main window with exactly the stored admin password, the same as pressing OK without changes. Please also add a regression test that stores a password, opens Options, cancels, and checks what the main window holds.

After every Options window closes, the main window reads the admin password back from that form's AdminPW value and keeps it in its private AdminPW field. That field is what unlocks protected playlists through frmCheckPassword. In frmOptions_Load, editAdminPW.Text is filled from the stored options row, but AdminPW on the form is probably only set when settings are applied. When the user cancels, AdminPW keeps its default, and the main window takes that empty value back and overwrites the good password it had.

I could make the main window skip reading AdminPW when the dialog result is Cancel. But then the main window would have to know which close paths count as applying, and any other path that closes the form without applying would bring the bug back. It is simpler to make the form always hold the right value. Right after frmOptions_Load decides what editAdminPW.Text shows, whether the stored value or the empty case, I set AdminPW to that text. The form then holds the stored password from the start. A Cancel hands it back unchanged, and an OK still ends with whatever is applied. I'll add a comment saying the main window reads this value back even after Cancel, so nobody removes the line later. When no password is stored, AdminPW becomes an empty string, which I expect matches the earlier state.

For the test, the Later helper in DatabaseJobsTests currently casts the answered dialog to frmOptions. I'll make it generic over the form type so it can answer other dialogs as well. The existing callers then need to annotate their lambda parameter as frmOptions so the type can be inferred.

The new test, AdminPasswordSurvivesOptionsCancelled, sets adminpw to 'secret' in the options table and inserts a track, matching the setup of the existing test. It opens Options through ShowOptionsToolStripMenuItem and clicks btnCancel. It then reads frmMain's non-public instance field AdminPW by reflection and asserts it equals "secret". Reading the field directly pins down the actual regression, the lost in-memory password, without going through the password prompt.